Reading a value from the device's Akavache cache, where a missing key should count as "nothing there", is written out by hand in several places: twice in FieldApp and again as private helpers in StartTests and TaskPageTests, each with slightly different handling. App code and tests should share one way of doing this, with missing keys giving the type's default.

Right now the start-actions check and SyncedSince each call GetObject(...).Wait() on BlobCache.LocalMachine and catch KeyNotFoundException to return false. StartTests has its own static helper that returns object and can target another cache such as BlobCache.Secure. TaskPageTests has Saved, which does the same for TaskExecutionDirtyItem. I'll put one public static generic helper on FieldApp. It takes the key and an optional IBlobCache, defaulting to LocalMachine, and returns default(T) when the key is missing. The two FieldApp members then become one-liners, and the test helpers are deleted or delegate to it.

The edge cases are about keeping behaviour the same. For start-actions I compare the nullable result with "== false". A missing list then still gives false, a list holding the id gives false, and a list without it gives true. For SyncedSince I read DateTimeOffset? so a missing stamp is null, and "null > since" is false, as before. Returning T instead of object matters in StartTests: DateTimeOffset's default is MinValue, not null. So that call has to ask for DateTimeOffset? to keep its "!= null" wait meaningful. A test could pin that a missing key yields null for a nullable type.